The event sink methods in the AxPOWERPLAYERLib wrapper all follow the same wordy shape. Each one declares a local variable `e` for the event arguments and then, on the next line, passes it to the matching Raise method on the parent control. The local adds nothing: it is never read again and nothing else touches it. I want each handler to be a single statement that forwards the event to the parent. Events must reach the same Raise methods with the same sender and the same argument values as now. The AxPowerPlayerULib wrapper has the same pattern and should be tidied the same way, so the two stay consistent.

Right now every sink method in this namespace does two things. It builds an argument object, which is either a plain System.EventArgs or one of the _DPowerPlayerEvents_*Event types built from the incoming parameters, and stores it in a local named `e`. Then it calls this.parent.RaiseOn… with this.parent as the sender and that local as the argument. The local is used only once, right after it is assigned, so it is just a named temporary. Across eight methods that is eight extra lines, and the handlers read as if something happens between building the object and raising the event when nothing does.

The plainest cleanup is to build the argument object inline, inside the Raise call. I prefer that to sharing a single EventArgs instance for the argument-less events such as PlayStop, PlayStart and TopMostChanged. That would change behaviour: handlers would all get the same object, which they do not today. It would also be out of step with the rest of the class. Keeping `new System.EventArgs()` on every call keeps the old behaviour, a fresh object per event. For the typed events the constructor arguments go in unchanged and in the same order. For example, OnLoginError still passes lError then szErrorMsg, and adsURLDS passes lTimeLong then lpszURL. That ordering is the one thing I need to check carefully as I rewrite each line.

There are few edge cases. The argument object is still built before the Raise method runs, just as it is now. If a constructor were to throw, it would still throw before any handler is called. Null strings such as lpszStatusText or szURL are passed through unchanged, exactly as before. The doc comment on PlayStop, which says the call returns only after the parent's handlers finish, stays true because the call is still a direct, synchronous call into the parent. The AxPowerPlayerULib sink gets the same treatment so the two wrappers match, including its extra OnParserUrlComp method.

A test should drive each sink method on a stub parent. It should check that the matching Raise method is called once, with the parent as the sender and an argument object whose fields equal the inputs. For the EventArgs events, two calls in a row should deliver two different instances.